On MariaDB/MySQL, Opzioni > Database > Importa does not bring back the remote data from a .sql copy. It drops the remote tables and then runs the copy's INSERTs, but nothing makes the tables again, so the data never returns. After the import the remote database should hold what the copy held, with the administrator user still there and the import logged.

The local side needs a check too. Esporta copies Database.mdb to a chosen folder. Importa should put that copy back, keep the replaced database aside as Database<time>Import.mdb, and bring in the client pictures from a chosen Pics folder. Today no test covers any of this.

On the remote side, Importa first takes a .sql copy of the remote database, then calls Elimina to drop the remote tables, then CREA2, then fills the tables from the copy. CREA2 is an empty Private Sub, so after Elimina there are no tables left for the INSERTs. The user gets a finished-looking run and an empty remote database. This is the cause.

I'll give CREA2 a body. It opens a MySqlConnection built from Principale's address, database, user and password boxes, the same settings the rest of the remote code uses. It reads the schema file shipped beside the program at Application.StartupPath & "\MySql\contabilita.sql" and runs it in one MySqlCommand with ExecuteNonQuery, so the tables come back empty and ready.

I could rely on CREATE TABLE statements inside the dump itself. But the import path probably does not replay the dump as a whole, and Esporta makes the copy with mysqldump.exe, whose options I shouldn't lean on. I could also write the CREATE statements into the code, but that would be a second copy of a schema the program already ships. Reading the shipped file keeps a single source for it. The file holds several statements, and the connector probably accepts that in one command; the test will show whether it does. If the file is missing, the error surfaces the same way other remote failures do, which is acceptable for now.

For the test of the remote path, this machine has no mysqldump.exe. So I make the .sql copy with the server's mariadb-dump, using --skip-extended-insert so each row gets its own INSERT, and I assert that it exits with 0. Then I empty Anagrafica through Magazzino.MySqlEsegui, pick the file in OpenFileDialog2, and answer the later questions with DialogResult.No. With no .mdb file picked, the .mdb step is cancelled, and the No leaves the pictures alone. I pin down the exact message sequence. After that, Anagrafica must read "Rossi|Maria", Utente must still read "Mario|Amministratore", so the drop-and-remake did not lose the login, and Operazioni must record "Importato DB .sql".

The local path gets its own test. It clears any earlier Esportazioni folder, Pics folder and Database*Import.mdb files first, so that Single() is meaningful. It inserts Rossi, exports through Backup into the folder, and checks the "I Dati sono stati copiati nella directory" message. Then it deletes Anagrafica and imports through ImportDB, giving both the copied file and the Pics folder.

The assertions for that test are these. Rossi is back in Database.mdb. The set-aside Import.mdb has an empty Anagrafica, since it is the state just before the import. Rossi.jpg now sits in the program's Pics folder. In Operazioni, only "Importato DB .mdb|Importata Cartella Pics" appear among those log rows, because the export's own log row was written after its copy was taken and the import therefore drops it. That last point is easy to get wrong, so I note it in the test.